In the Gear VR controller bridge, the frame counter for holding the Escape key is an unnamed `int t` sitting right next to `tt`. A reader cannot tell what it counts. Give it a name that states its purpose, keeping the existing hold-to-menu and tap-to-quit behaviour unchanged.

The field `t` counts frames while Escape is held. On `GetKeyUp` it is multiplied by `Time.deltaTime` to estimate how long the key was held, then reset to zero. A hold over 0.75 s opens the global menu, and a shorter press opens the quit confirmation. The name `t` says none of this and sits right beside `tt`, so the two are easy to mix up. I'll rename it to `escHeldFrames`. That keeps the unit (frames) visible and separates it from the `timer` it feeds. Turning it into an accumulated-seconds float would also fix the estimate's reliance on the release frame's deltaTime, but that changes behaviour, and this is only about naming.

The rename covers the declaration, the increment, the multiplication and the reset. Because `t` is a private field, nothing outside the class should reference it. `tt` is a separate counter and stays as it is. Other files are getting matching clarity renames, such as `tempRotation` becoming `moveDirection`. A test should confirm that short and long Escape presses still pick the same branches around 0.75 s.